The PowerBuilder group attributes on our web service and non-visual objects give the group type as a bare cast number, `(PBGroupType)2`. A reader cannot tell what kind of group that is. We want every such attribute to state the group type by its enum name, without changing behaviour.

The group attribute on `c__ws_elrilin_request` passes `(Sybase.PowerBuilder.PBGroupType)2` as the group type. That is a raw integer cast to the enum. It compiles and carries the right value, but it hides intent. The class derives from `PBNonVisualObject`, so the meaning is a user object. I'll use `Sybase.PowerBuilder.PBGroupType.UserObject` in its place. That only reads the same as before if `UserObject` has the underlying value 2, so I should check the enum definition before touching anything. The group name, the library path and the trailing `(string)null` all stay as they are.

The same cast appears across the other service and nvo classes, in both the `PBGroupAttribute` and short `PBGroup` forms, and with both full and `using`-imported names. I'll update them all together for consistency. Each file should use the qualification style it already has. A test or a reflection check should confirm that each class's group type still equals the old value of 2.